The trap-break test assumes the player named "Bruno" is never a hunter, and uses him as the invalid shooter. Roles vary between rounds, so when Bruno is the hunter the test breaks. The invalid shooter must always be a player who is not the hunter, whatever the roles.

Right now the test sends the host a request to break a trap using `Game.Player("Bruno").Ref` as the shooter. It then expects the "tireur invalide" log line. That only holds if Bruno's role is not Hunter. The test rests on a fixed name and says nothing about roles. If a round hands the hunter role to Bruno, the request goes through instead of being refused. The assertion then fails, and the trap may even break before the valid request is sent.

Other tests that are changing alongside this one pick players by role in the same way. Examples are the villager in the candle test and the magnifier's `Murder`. So I'll choose the shooter as the first player in `LycansGame.Players` whose `Role` is not `PlayerRole.Hunter`. I won't pin the role assignment, because a role-based pick stays valid however the round deals roles. The assertions stay as they are: the far trap is rejected, the non-hunter is rejected, and the trap still exists afterwards.